Opening the workflow history of an item fails when its steps refer to a task that no process lists any more, because the status lookup dereferences the unknown task. The history should still load, showing those steps without a task or status, so old items remain viewable.

When the view model parses each workflow node, it sets wfvm.Task from GetTask(tid) and then calls GetStatus(wfvm.Task, sid). GetStatus loops over task.AvailableStatus without checking the task. For a task id the client does not know, which is probably the case once a task is detached from every process, GetTask returns null and GetStatus throws, so the whole history load aborts. The existing comment already states this. The least intrusive fix is to have GetStatus return null when the task is null. That leaves Task and Status unset for those steps and keeps the rest of the parsing the same. I prefer this to skipping such nodes, because the step numbers and the user data still matter in the history.

The test takes the Screening task, clears its Process, saves it, and loads the history for item 100. It checks that steps 1 and 2 still appear and that every Status is null. It restores the Process in a finally block so that the other history tests still see the original data. I will also update the comment near the GetStatus call so it describes the new behaviour.